When the player is signed in to Google Play Games, reporting the coin score to the leaderboard fails with a FormatException if the coin value has never been saved, for example on a fresh install. An unset coin count should be reported as 0 instead.

Right now the Leaderboard code calls int.Parse directly on Database.Instance.GetString(Database.Key.COIN) inside the authenticated branch. The comment already admits that this throws on an unset or non-numeric value. When the key is missing, GetString probably returns an empty or default string, so the parse throws before ReportScore is called. The score update then never happens. A new player who signs in before earning or saving any coins hits exactly this case.

I'm checking Database.Instance.HasKey(Database.Key.COIN) first: an unset key reports 0, and a set key is still parsed. A try/parse would also hide corrupt values. I'd rather a set but non-integer value still fail loudly, and I'll update the comment to say that. A test should sign in with no COIN stored and confirm that ReportScore receives 0. It should also confirm that a stored integer string is passed through unchanged.